Converting a sample-based geometry to an integer-degree `Geometry` rounds the detector azimuth inconsistently. Positive azimuths round half up, but negative ones are truncated toward zero, so -44.7° becomes -44 instead of -45. Negative azimuths should round the same way as positive ones, so that geometries on either side of the plane of incidence map to the correct whole-degree angle.

The explicit conversion from `GeometrySampleBased` to `Geometry` turns each angle from radians to degrees with `rad2deg`, adds 0.5, and casts to `int`. A cast truncates toward zero, so this is round half up only for non-negative values. For a negative azimuth such as -44.7°, adding 0.5 gives -44.2, and truncation yields -44. The existing comment even records this behaviour. The source and detector zenith angles are presumably never negative, so the trick holds for them. `ϕDetector` can be negative, so it is the one that needs fixing.

I'll apply `Math.Floor` before the cast for the azimuth only. Floor of x + 0.5 is true round half up for any sign. I prefer this over `Math.Round`, which defaults to banker's rounding and would behave differently at exact halves from the zenith angles. Both branches, with and without a `Hemisphere` value, build the `Geometry` the same way, so both need the same change, and the comment needs updating. A test should pin that -44.7° gives -45, that -44.5° gives -44 (half up), and that positive azimuths and the zenith angles keep their previous results.